The link-type, attribute-type and icon enums are shared by the PL/SQL and SQL Server parsers, so names like a generic function reference or a PL/SQL variable reference mean different things depending on which dialect produced the link. The enums are being split into dialect-specific members, and the old generic members no longer fit. The PL/SQL reference resolver still checks links against the old generic names. It has to follow the new PL/SQL-specific names and keep resolving exactly as it does today: function links skipped in the SQL column passes, variables over database links found, virtual functions typed correctly.

Today the resolver branches on `VELinkType.Function` and `VELinkType.PLSQL_VARIABLE` in several places. The two SQL column passes skip resolved links, non-SQL links and function links, leaving those for the PL/SQL column pass. The database-link lookup treats a `FromClauseAlias`, or a variable-type link whose source is a `GlobalDatabaseLink`, as a reference to `link.Name + "#USER"`. A small switch returns true for function links. The schema-object switch groups `SchemaTable`, `DBReference` and the variable link type under `Finder.FindObjectInContainerSchema`. When a virtual item is created, a function link gets `VEItemType.Function`. The link-type to item-type mapping sends function links, together with `FunctionExpression`, to `VEItemType.Function`.

The trouble is that `Function` was one value used by both dialects. The SQL Server side now assigns `TS_Function_Reference` and `TS_Package_Reference`, and attributes and icons are moving to `PL_`-prefixed names as well. The enum is being split by language, so this resolver, which works on PL/SQL links, should compare against the PL/SQL members: `PL_Function_Reference` in place of `Function` and `PL_Variable_Reference` in place of `PLSQL_VARIABLE`. I am doing a direct one-to-one rename at every comparison. I am not matching both the PL and TS variants, because that would bring back the dialect mixing the split is meant to end. I am also not adding a helper like "is any function reference", since nothing in this resolver needs to know about T-SQL links.

The risk is silent mismatch. Enum comparisons compile as long as the member exists, so if a PL/SQL producer still emitted a different member, or the TS one, these checks would quietly fail. Function links would then reach `ResolveColumn` in the SQL passes, and virtual items would lose their `Function` type. The places in the PL/SQL grammar helpers and listeners that create function and variable links probably need a look, to confirm they emit the new `PL_` members. `FunctionExpression`, `DBReference`, `SchemaTable` and the column link types keep their names, so those branches are untouched.

Beyond this file, every other consumer of the old `Function` and `PLSQL_VARIABLE` members has to move too. That includes serialization or persistence of link types, in case stored integer values shift when the enum is reorganized. This probably deserves checking, because reordering an enum changes numeric values that may already be stored.

Tests should pin down a few things. A PL/SQL function link must be skipped by both SQL column passes and still resolved later. An unresolved function reference must produce a virtual item of type `Function`. A PL/SQL variable whose source is a `GlobalDatabaseLink` must resolve through the `#USER` lookup. A variable link must go through the container-schema search. The mapping must return `Function` for the PL function reference.